When a refugee from the player's party walks into a tilting plank's zone, the plank's buddy wall should disappear, and it should come back once the refugee leaves. Today the wall never reacts to refugees, so the plank puzzle that relies on a buddy stepping in does not work. The wall should hide and reappear as refugees enter and leave, and a regression test should cover this.

In ResetAnglePlayerNotFound, the trigger enter and exit handlers compare other.tag with the lowercase string "refugee" before they call buddyWall.SetActive(false) or SetActive(true). Tag comparison is case-sensitive. The refugee objects probably carry the tag "Refugee", so neither branch ever fires and the wall stays up. The fix is to change both comparisons to "Refugee". Enter and exit have to change together, or the wall would hide and never come back, or the reverse. CompareTag would be the more idiomatic call, but it throws on an unknown tag, and the surrounding code uses plain string comparison, so I only correct the string. I still need to check that the tag is actually defined as "Refugee" in the project.

The test puts a trigger BoxCollider with the component at a known spot and wires a fresh GameObject in as buddyWall. It first checks that the wall is active while nobody is inside. Then it sends the party there with CreateAiTargetsForGroup and asserts the wall is hidden. Next it sends the party away and asserts the wall is active again. Finally it checks that no exceptions were raised. The test pins down both the hide and the restore transitions, and it drives the party through the real AI movement path.